In the test builder, every product uses the same shared blank sprite as its UI icon, and buildings get no icon at all. Tests cannot tell whether the right dish or building shows under the finger or in the unlock popup. Each product and building needs an icon of its own that identifies it.

Right now Product assigns the shared blankSprite to uiSprite, so every product has the identical sprite object. Buildings never set uiSprite. The new assertions compare the sprites by reference: the kitchen under the finger, the pie being dragged, the cake in the level-up popup. Those checks need each asset's sprite to be distinct, or a wrong dish would still pass. Drawing real art for each asset isn't needed. I'll add a small OwnIcon(id) helper. It creates a fresh Sprite over data.blankSprite's texture and rect, pivoted at the centre, and names it after the id, which also makes failures easier to read. Reusing the blank texture keeps things cheap, and a new Sprite instance is enough for reference equality.

Product and Building will both call OwnIcon. Other places that still use blankSprite directly stay as they are. The HUD builders also need drag items that can show an icon: BuildingWidgetDragItem with buildingIcon, and ProductionProductItem for dishes. The production tests then pin each icon down with Assert.Same.